Dialogs have no ready-made sizes: to make a modal wider or narrower, every user has to write their own CSS class and hope it targets the right element. The library should offer named size classes, exposed as ModalClasses, that users pass as a modal's Class and that the bundled modals.css actually sizes.

The tests already render FormModal with parameters through _renderShown and check the backdrop and close behaviour. A LargeModal-style constant is only useful if two things hold. First, the value given as Class must land on the dialog element directly under .modal-backdrop, so I assert that .modal-backdrop > .large-modal exists. Second, modals.css must have a rule for that class that sets a width. If either the markup or the stylesheet drifts, a caller's class silently does nothing, so one test should check both.

Rather than listing each size by hand, I walk ModalClasses.GetFields() and read each value with GetValue(null). That way, any size added later must get a width rule, or the test fails. The regex looks for the dot-class, a space, an opening brace, then "width" before the closing brace. It stays loose about which width property is used, but it expects that exact "name {" spacing. The test reads modals.css from AppContext.BaseDirectory, so the test project probably needs to copy the library's stylesheet into its output, and that still needs a look.